The port-handling code carries dead weight. Loading the listboxes creates a serial port object that is never used or disposed. A local variable and a reset in the port-comparison routine look unnecessary, and two booleans are computed through roundabout true/false conditionals. I want this cleaned up so the code is easier to read and raises fewer compiler warnings, with port detection and the button enabling behaving as before.

In LoadListboxes, a SerialPort is constructed but only the static SerialPort.GetPortNames is called, so the instance does nothing. It also holds resources that are never released, so I drop it instead of wrapping it in a using block. The enable flag is set with a ternary that yields false when port_num is empty and true otherwise. That is simply port_num.Length != 0. Likewise, the comparison routine stores a ternary in retval only to return it. Returning the negated condition directly removes retval, and the result stays true whenever average_Y or x_use_counter is non-zero.

The riskier part is the output_index = -1 assignment in the !already_match branch. output_index starts at -1 and is later copied into index. I believe the reset is redundant, but I must check the matching code, which I have not fully traced, to see whether a match earlier in the loop can set output_index before a later element fails to match. If it can, dropping the reset changes the reported index. A test should cover that order (a matched port followed by an unmatched one) and check the returned index and boolean. It should also check that apply and scan are disabled when no ports are present.